Folder names, file names, extensions, registry key names and app-setting keys are written as string literals throughout the codebase. Examples are "Songs", "NorbeRa.sdb", "-LastKnownGood", "SoundTracks", "SongDbFilename", "NorbeRa", "Bibles" and @"Software\NorbeRa". The same value is often repeated in several files, so a typo or a partial rename can make one component look in a different place from another. These names should each be defined once and shared, and on-disk and registry behaviour should stay exactly as it is today.

In the song database class, DatabaseLocation falls back to ApplicationDataFolder plus "Songs". GetDBFilename checks the "SongDbFilename" app setting and otherwise combines DatabaseLocation with "NorbeRa.sdb". GetLastKnownGoodDbFilename appends "-LastKnownGood" to the bare file name, and the soundtrack store sits in a "SoundTracks" folder next to m_songDbPath. Each of these is an inline literal. The "NorbeRa" application-data folder name is also built separately in the system class, the alerts file path, the log appender path and the user Bible path. That scattering is the real risk: everything has to agree on these names. I'll move them into one shared constants holder that every file references. A settings file would be the wrong tool, because these values must stay fixed so existing databases, registry values and Bible folders are still found.

The hard part is keeping the values identical. Every new constant must hold exactly the old literal, including case and the leading hyphen in the last-known-good suffix. The "sdb" passed to Path.ChangeExtension in GetLastKnownGoodDbFilename is left inline for now. Other files get the same treatment, such as the serialised song extension, registry value names and the "Bibles" path. One of them also swaps a magic alignment number for an enum comparison, and I still need to check that the enum's value matches the old 1. Tests should pin the resolved default database path, the last-known-good name for a sample path, and the soundtrack folder, all compared to the literal strings from before.